The transaction methods on DatabaseContext (BeginTransaction, CommitTransaction, RollbackTransaction) accept calls but do nothing. Each stored procedure call still runs on its own connection, so several calls cannot be committed or rolled back together. Disposing a context also does nothing about unfinished work. Output parameters never reach the caller's GenericDbParameter objects, and the context's Timeout property is not applied to commands. I want these methods to give real all-or-nothing behaviour, with pending work undone on dispose. Output values should be readable from the caller's parameters, and Timeout should take effect.

At present BeginTransaction, RollbackTransaction and CommitTransaction have empty bodies, and so does Dispose(bool). ExecuteInternal builds the command through CreateCommand, opens a fresh connection with CreateConnection, and runs ExecuteReader with CommandBehavior.CloseConnection, so the connection's life is tied to the reader inside DbResult. ExecuteInternalAsync does the same through CreateConnectionAsync and DbResult.CreateAsync. Nothing keeps a connection or transaction between calls, so there is nothing a transaction could span. Nothing copies output values back to the caller either, and Timeout is never put on the command along these paths.

For transactions I keep one DbTransaction in a field. BeginTransaction opens a connection and starts a Serializable transaction on it. Before each call, a helper called Enlist checks the field. If a transaction is running, the command gets the transaction's connection and the transaction itself, and the reader runs without CloseConnection, because that connection has to outlive each reader until commit or rollback. The existing per-call path stays as it is when no transaction is open. Commit and rollback share an EndTransaction that reads the connection from the transaction first, disposes the transaction, disposes the connection with a null-conditional, and clears the field. Dispose(true) rolls back a transaction that is still open, so a context that goes out of scope in a using block leaves nothing half-done. I considered having CreateConnection hand back the shared connection when a transaction exists. But every provider's CreateConnection returns a new opened connection, and I'd rather not depend on how each subclass behaves there. Deciding in one place, before the connection is chosen, keeps the override contract unchanged.

Enlist also sets CommandTimeout to Timeout ?? 0 on every command, enlisted or not, so Timeout finally applies. A null Timeout becomes 0. Most providers read 0 as no limit, which probably needs checking against the providers in use.

For output parameters, ADO.NET fills output values only once the reader is closed, so the copy cannot happen when the result is created. I give DbResult a Source property holding the caller's GenericDbParameter array, and a constructor taking the command, context and reader. Its Dispose now copies values back after disposing the reader. For every parameter whose Direction is not Input, it looks up the provider parameter by p.Name. This lookup depends on the provider parameters being named exactly as the generic ones, including the @. The Npgsql test context builds them that way, but other CreateCommand overrides still need a look. Both execution paths set Source, including the async one after CreateAsync returns, and a null Source is treated as empty.

I also add LogSqlCommand, which writes the command text and the UserName through Logger.Debug. That needs Privobex.Diagnostics imported. Where it gets called from is a separate question. GenericDbParameter needs a constructor that takes name, type, size, direction and value so that callers and tests can build parameters directly.

Tests should run against a real Postgres instance through a context that overrides CreateConnection, CreateConnectionAsync and CreateCommand. They should show that an output parameter like @doubled holds its value once the result is disposed. They should show that rows written inside a rolled-back transaction are gone, that rows written before a commit persist, and that disposing a context with an open transaction rolls it back. Reading several results on the shared connection inside one transaction also needs a check, since each reader must be disposed before the next command runs.